Several payment pages (USAePay, OpenEdge, Prismpay, Merchant e-Solutions) store the gateway's HandleResponse result in a variable named "foo". The name says nothing about what it holds, so the success and failure branches are hard to read and review. Each one should get a descriptive name. Behaviour must not change.

In this page a local bool called foo starts as false. Inside the using block for USAePayPaymentMethod it takes the result of objUsaEpay.HandleResponse. Later, in the main-thread callback, it decides between two paths: on true the page sends PaymentCardViewClosed through MessagingCenter and pops the popup; on false it takes the other branch. The value means the gateway response was handled successfully, so I'll rename it isResponseOk. The initial value, the call arguments, the out Message parameter and both branches all stay exactly as they are.

The same placeholder name appears in the OpenEdge, Prismpay and MES payment pages, and there the HandleResponse result is checked as "== false", "!" or plain truth. I'll rename it to isResponseOk in every one of them so the pattern reads the same everywhere. This is a local rename with no change in behaviour. What matters is that each reference, including the one captured inside the lambdas, is updated so the code still compiles. No new test is needed beyond a build and a quick payment-flow check.